Production cost calculations give wrong figures in several places. The euro cost total leaves out the expense multiplier, although the local and foreign costs include it. Markup-based line costs are lost when the document uses foreign-currency line mode. A product with no quantity ratio can have its quantity overwritten. Consumption lines drop to a quantity of 1 when there was no previous product total to scale from. Production costs, and the matching recipe calculations, should stay consistent across currencies, keep markup results, and leave quantities alone when there is nothing to derive them from.

In the cost totals loop, each line's Maliyet and MaliyetDoviz are multiplied by MasrafCarpani. The euro figure works differently: it rounds BirimMaliyet divided by euroKuru to a unit value, multiplies only by Miktar, and adds the result to toplamEuroMaliyeti. Any line with an expense multiplier other than one therefore gives a euro total that disagrees with the other two. The existing comment already says the euro total can differ slightly because of rounding. That drift is acceptable. Leaving out a whole factor is not, so I multiply by MasrafCarpani too and keep the per-unit rounding.

The markup pass writes sarf.BirimMaliyet from the material cost total and MarkUpOrani, and it leaves BirimMaliyetDoviz as it was. When _uretimDTO.ParaBirimiTur is DovizliParaBirimi, the line pass derives BirimMaliyet from the foreign unit cost, so the stale foreign value probably replaces the markup result. I could stop the line pass from recomputing markup lines, but that means the line pass has to know about markup types. It is simpler to make the foreign unit cost follow the markup cost after the switch: BirimMaliyet divided by DovizKuru, or zero when the rate is zero. That way the line pass arrives back at the same value. This only applies in foreign-currency line mode. In other modes nothing changes.

The product ratio method returns early only when MiktarOran is zero. If oranHesapla is false, the method derives the quantity from the ratio. A null ratio then falls through and probably writes a null-derived or zero quantity over whatever the user entered. I extend the early return to that direction when the ratio is null. I keep the ratio-computing direction as it is, because there a null ratio is the thing being filled in.

When consumption lines are scaled to a new product total, the current expression yields zero whenever the product of oncekiMamulMiktarToplam and mamulMiktarToplam is zero. The following branch then raises that zero to 1. So a first calculation with no previous total turns every line into a quantity of 1. Without a previous total there is no basis for scaling, so the line should keep its own Miktar. If the new total is zero and the previous one is not, the division still yields zero, and the existing raise-to-1 behaviour still applies there.

The recipe manager has the same three flaws: the euro total without MasrafCarpani, the missing foreign-unit sync after markup, and the null ratio. It needs the same fixes so recipes and production agree. Its ParaBirimiTur needs a cast to ParaBirimiSatirlar, and its comment about ignoring MasrafCarpani has to be corrected. Tests should cover these cases: a line with MasrafCarpani of 2 doubles its euro contribution; a markup line in foreign-currency mode keeps its markup BirimMaliyet after the full recalculation, with DovizKuru zero giving a foreign cost of zero; a null ratio leaves a product's quantity untouched; and a zero previous total keeps line quantities instead of setting them to 1.